The wallet test for key pieces goes through a small private helper, used in one place, just to click "btn_wallet_need" and then "btn_keys_generate". The test should show those two clicks itself, so it reads top to bottom without jumping to a helper.

In key_pieces_and_or_xor_not_and_rotations_change_the_private_key, the test opens the form and calls make_keys_without_continue. All that helper does is click "btn_wallet_need" and then "btn_keys_generate" on the form. The test then reads pieces 1 through 8 into the before array. Within this file the helper has no other caller, so the extra name adds a hop for the reader. The "without_continue" in its name also hints at a difference from some other flow, which is a bit confusing.

I'll put the two click calls directly into the test, in the same order, and delete the static helper. The steps the test runs stay the same, so its assertions about pieces changing after and, or, xor, not and rotations should be untouched. I still need to search the project for any other use of make_keys_without_continue before removing it, though I expect none. The only thing to confirm afterwards is that the test still builds and passes as before.